Several local variables across the ImageEditor code have generic names such as list, num, str, obj and array, which say nothing about what they hold. Rename them to describe their contents so the code reads more clearly, with behaviour left exactly as it is.

In the filtering method, the result of medias.Filter(text, fileTypes, dateRange) goes into a local called list. The method checks its Count to decide whether to create a CancellationTokenSource for the metadata search, then returns it. The name only says it is a collection. It does not say that this is the filtered set, which is what the surrounding comments talk about. Calling it filtered makes the check read naturally: create a token source only if filtered items remain. The same cleanup applies elsewhere, for example num becomes extraIndex or slashIndex, str becomes path, and list becomes extraPresets or entries.

This is a pure rename, so the Count > 0 condition, the CancelSearch call before it and the return value all stay the same. I only need to make sure the new name doesn't shadow a field or another local in scope. No new test is needed. The existing filter behaviour, including the case where searchCancellation stays null when nothing matches, should still pass unchanged.